The test that starts the program under mono with a remote log file and a server list ends its command line with a stray, valueless extra /servini. The test should pass exactly one /servini with the list path, so it exercises the intended invocation rather than an odd argument tail.

Right now the test builds the argument string for mono from typeof(Main).Assembly.Location, /remlog with the remote file, /wel:n, and /servini with the quoted path to servers.ini. It then appends a second bare /servini with nothing after it. That trailing flag has no value. Depending on how the program parses arguments, it could be ignored, could override the list path, or could trip an error. In any case the test isn't clearly checking what it claims to check: that the program reads localhost and nosuchhost.invalid from the list and logs to the remote file.

I'm fixing the test input instead of making the parser more lenient, because the test setup is where the duplication lives. The argument string should end right after the quoted list path. The rest of the test stays as it is, including the Stopwatch-based wait and the try block. With the duplicate gone, the test should pin down that a single /servini with a real path drives the run.